The pause tests only ever reach the pause menu by pressing Escape. The on-screen left overlay button, which touch players use to pause, is never exercised, so it could stop working unnoticed. The pause test should also prove that tapping that button opens the "1-1 Paused" menu.

Right now the pause test opens the menu with Escape and checks that "Paused" is on screen. It resumes with Return, then opens the menu with Escape again, moves down and presses Return to restart. After the restart it checks that the move count and score are zero. The tap path through `m_leftOverlayButton` is never covered. On a touch device with no Escape key, that button is the only way to pause.

The restart already needs the pause menu open, so I'll use that second opening for the tap instead of adding another test. I'll take the button's `m_sBRect`, work out its centre as x + dx/2, y + dy/2, and send a press and a release there. Then I'll check that the screen shows "1-1 Paused". The down-and-Return restart and its zero checks stay the same, so they now also confirm that the menu opened by a tap works like the one opened by Escape. Tapping the centre rather than a corner avoids edge effects in hit testing.